The configuration test for "Speichern Grundeinstellungen" checks the delimiter, the e-mail switch and the e-mail fields, but not the reminder interval, INTERVALL_CKECK_NO_OF_FILES. Users often change that number with the spin box's arrow, which does not take focus. A value changed that way could fail to reach the database without any test noticing. The test should change the interval with the arrow, save, and confirm the stored row holds the new value. Afterwards it should restore the interval along with the other fields.

Today the test types into the e-mail text boxes, moves ActiveControl to btnSaveKonfig and clicks it. It then expects the "Konfiguration wurde erfolgreich gespeichert" message, a single TBPM_KONFIGURATION row with GUID 1 that matches the typed values, and GEAENDERTWER set to the current user. The interval is never touched. The risky case is a change that arrives without focus. If the bound value is only written into the row when the control validates or loses focus, an arrow click leaves the row unchanged while the screen shows the new number. Moving focus to the save button covers text typed in the boxes, but for the spin box there may be nothing to validate.

So I press the interval spin box's arrow with UpButton instead of typing or setting Value. That is the path a user takes and the one most likely to miss the binding. I read the resulting Value back with CInt rather than hard-coding a number, so the test does not depend on the seeded starting value or the step size. I then add the equality to the existing COUNT query, so the whole row is checked in one assertion. One weak spot: if the seed already sits at the spin box's maximum, the arrow changes nothing and the check proves little. I need to look at the fixture's value and the control's limits.

In the Finally block, the reset UPDATE also sets INTERVALL_CKECK_NO_OF_FILES back to 2, so later tests see a known value. I should confirm that 2 is what the fixture seeds. If the form does not save the value, fixing the form's save path is the follow-up, and the test will show it.